When a level's gift is opened and explodes, the gift list that follows shows the level data for the level just finished, not for the level the gift belongs to. Opening a gift should show that gift's own level details, whichever level it sits on.

DelayShowGift gets nLevelNumber and uses it to step the gift through NeedOpen and Explode. After the explosion, though, it loads data with GameModeStepLimit.Singleton.LoadLevelData(m_nextlevel-1) and DlgStart.singleton.LoadLevelInfo(m_nextlevel - 1). These only match when the gift being opened happens to be on the level just completed. Any other gift opens the list for the wrong level. The doc comment even records this mismatch, so it needs rewriting too. The fix is to pass nLevelNumber to both loads so the data follows the gift the coroutine is animating.

I should check that callers pass nLevelNumber in the same numbering that LoadLevelData and LoadLevelInfo expect. The old m_nextlevel-1 points to a fixed offset, and an off-by-one here would be easy to miss. A test should open a gift on a level other than m_nextlevel-1 and confirm the gift list shows that level's info.